The switch-axe hunter has no weapon choice. The greatsword hunter gets a weapon slot, but the swaxe body never gets one, so there is nothing to pick in the loadout. Today the greatsword slot also offers every weapon in the catalog, which would be wrong once switch-axes exist. Each hunter should offer only its own weapons: the greatsword hunter its greatswords, and the switch-axe hunter the iron and fire switch-axes. The switch-axe sword counter should also be wired onto the body so it works in play.

Right now the swaxe CreateCharacter adds MonsterHunterController, MonsterHunterPassive, MomentumController and SwaxeSwapComponent. It then creates the skill families and builds the axe and sword sets from the SkillLocator. MonsterHunterPassive is added but nothing keeps a handle to it, and its weaponSkillSlot is never set. The greatsword survivor fills its weapon slot by looping over WeaponCatalog.weaponDefs. Once switch-axe weapon defs enter the catalog, that loop would show swaxes on the greatsword hunter and leave the swaxe hunter with none.

I'll keep the returned MonsterHunterPassive and give it a "Weapon" generic skill with a skill family, the same way the greatsword does. I'll fill that family with weapon skill defs from BaseWeapon<IronSwaxe>.instance.weaponDef and BaseWeapon<FireSwaxe>.instance.weaponDef. On the greatsword side I'll replace the catalog loop with an explicit list: IronGreatsword, TitanSword, MagmaWormGreatsword. Filtering the catalog by weapon type might look tidier. But nothing on WeaponDef that I'm relying on says which hunter owns it, and explicit lists keep each body's loadout obvious. The weapon slot has to be created after CreateSkillFamilies, as in the greatsword code. I'm adding it before the swap sets read the SkillLocator. That order probably doesn't matter, since the weapon slot is its own generic skill, but it's worth checking. I'm also adding SwaxeCounterReporter to the body so the sword counter can report hits it takes.

Tests should play the swaxe body with the experimental config turned on. They should cover the axe and sword combos landing hits and the secondary swap switching skill sets both ways. They should also check the counter: the hunter's health stays at 160 after the hit, the attacker is stunned, and the retaliation deals three times the damage. For the counter to exist under the test host, that host has to give the placeholder counter hurt box prefab a HurtBox and a HealthComponent.